After an AI turn, the slide's flowchart document is saved but never drawn: the stop message reports no layout engine and says the layout was not applied because the engine is missing from the build. Now that the layout engine's host is available, each turn should lay the document out and draw it on the slide. The drawing should include the nodes with their labels, arrowed connectors, edge labels and swimlanes, and it should replace whatever was drawn last time. When the engine declines to draw, the user should see its reason. An empty document should leave the slide clear.

Right now `DrawDocumentAsync` does nothing. It returns a completed `Drawn` with engine "none", `Applied` false, refusal "layout-unavailable" and a reason saying the layout engine is not in this build. The document persists, but nothing reaches the slide, and the stop chunk tells the client the layout was not applied. The 016 host, `LayoutHost`, can now be referenced, so that placeholder is the only thing in the way.

The plan is to load the document for the slide, map it onto the host's `HostChart`, call `LayoutHost.Run`, and turn the resulting drawing into slide shapes. A redraw has to replace the previous one, not pile on top of it. So every shape gets a common name prefix, "flowchart:" followed by the element id, and `DeleteAllByPrefix` runs before anything is drawn. That also covers the case where the document is missing or has no nodes. The slide is cleared and the result is applied with no refusal, because an empty chart is a valid outcome, not a failure. When the host says the chart is not drawn, I return `Applied` false with the host's reason, falling back to its code, plus its detail, so the user sees why. The engine name is "torsavan" in every case.

Mapping the document onto the chart requires several choices. Text is measured with a simple convention, about half an em per character on a single line at 12pt Calibri. I label it explicitly so the host knows what kind of measurement it has. Nodes get a size hint of 72 by 36. Groups become vertical lanes with a top header. A node with no `GroupId` falls into the first lane when lanes exist, because the host probably expects every node to be in a lane once any lane is defined. The direction is left-to-right only when the layout override says "LR", and top-down otherwise. The content area is the slide inset by 20 on each side.

Shape kinds need two translations. The first goes to the host's numeric kind codes from the preset tables. The second goes back to an Office auto shape through the existing `SlideCommands.AutoShapeFor`. A kind that doesn't parse, or has no mapping, falls back to the process code "1" and to a rectangle. I considered driving the shape from the host's kind code, but parsing `FlowchartShapeType` again on both sides keeps the document as the single source of truth. `AutoShapeFor` must be reachable from here, so I still need to check its accessibility.

Edge cases come next. Node and edge labels are looked up in dictionaries keyed by id, which assumes the ids in the document are unique; `ToDictionary` would throw otherwise. Lanes take their header font size from the host when it provides one and fall back to 12pt otherwise. Edges without labels are passed to the host with no label text, so the host should not return label boxes for them. Routes become polylines with a triangle arrowhead at the end. The `Drawn` record's fields are probably already mapped into the stop chunk's `layoutEngine` and `layoutNotApplied`, but I should confirm that mapping.

The AI integration test should pin down the visible outcome. After a turn that builds "Order", "Paid?" and "Ship", the stop chunk should report engine "torsavan" with `layoutNotApplied` false. The text-bearing shapes, sorted by top, should read Order, Paid?, Ship, which is the top-down order. There should be exactly two freeform connectors. Checking the top-down order together with the connector count catches both a layout that never ran and stale shapes left behind from an earlier draw.